Two things go wrong when a shift is calculated. First, the daily allowance (Tagesgeld) is never set, so a Monday shift of several hours ends up with no allowance. It should use the rate of the last country in the shift. It is either a flat amount or one twelfth per started hour up to twelve twelfths, depending on the profile, and nothing below the minimum duration. Second, surcharge hours from one rule are lost when a later rule for the same group finds no minutes. Sunday hours and Saturday-night hours then vanish from the 100% surcharge class. Both errors affect pay.

Right now the Tagesgeld step only handles its early exit, where it deletes the Tagesgeld allowance and returns. After that it does nothing, so no allowance is ever written. The integration test shows this: its only allowance row, checked after the second run, is allowance 2, and there is no row for allowance 1. I'll finish the method. I look up the diet rates for the last country in aSchicht.Laender through GetDiaetenSatz, and I delete the allowance when there is no country or no rate. If TgSchwelle2 is set and the duration reaches it, I use Tagesgeld2. In TgCalcMode.Pauschal I set the full rate. In Aliquot12 I delete the allowance below TgSchwelleA. Otherwise I take one twelfth per started hour, computed as (Dauer + 59) / 60, cap it at twelve, and round to two decimals.

The surcharge problem is in ProcessRule. Several rules can target the same ZeitgruppeDestId, for example a Sunday rule and a night rule that both feed Zuschlag100. Each rule that ends with zero minutes calls DeleteZeitgruppe, and so does one whose source group is missing. A later rule that finds nothing therefore wipes what an earlier rule just wrote. Dropping the delete entirely is tempting but wrong. Shifts are recalculated, as the integration test does after new activities arrive, and a stale group from the previous pass has to disappear when no rule produces it anymore. So within one ProcessRules pass I track which destination groups have been written, and I pass that set down through child rules as well. A rule with nothing to contribute deletes the group only if nothing in this pass has written it. Whether a later rule that does have minutes should overwrite or add to an earlier one is a separate question. SetZeitgruppe decides that, and I'd want to check it before relying on it.

The existing Saturday test gets an assertion that its 180 night minutes land in Zuschlag100, and its name changes to say so. A new Sunday test covers 08:00–12:00 local time and expects 240 minutes in Zuschlag100, which is the case the later empty rules used to erase.

The Tagesgeld test pins down three things. 330 minutes gives half the rate, 900 minutes is capped at the full rate, and 179 minutes gives no allowance. Switching the profile to Pauschal yields the full rate for 330 minutes. The integration test's expected allowance rows need updating too, because allowance 1 now appears in both runs.